When the pulse-count reply is parsed for a controller with fewer than four axes, each missing axis needs its own special case to come back as zero. Parsing should always produce a full four-axis count, with unreported axes reading zero, and should not fail when few or no axes are configured.

Today the parser allocates array2 with exactly axisCount entries, fills it from the split reply, and then builds EncoderPulseCounts with a ternary for each of axes 1 to 3 so it never reads past the end. Axis 0 has no such guard, so if axisCount were ever 0, array2[0] would throw IndexOutOfRangeException. It probably cannot be 0 after the earlier length check, but I should confirm that. EncoderPulseCounts always takes four values, so it is simpler to size the buffer to four. C# zero-initialises int arrays, so any axis the loop does not fill already reads zero. That keeps the existing comment true and lets me pass array2[0] to array2[3] directly.

The trade-off is the other direction: an axisCount above four would now overflow inside the loop. I need to check where axisCount comes from and whether anything already limits it to four. Tests should cover one to four axes, check that unfilled axes read zero, and include a malformed value so the TryParse error path is still hit.